When a user picks "Gallery" in the add-report photo sheet and choosing the photo fails, for example because of missing permissions or a plugin error, the app does not report it cleanly. The user should see a readable error message instead of the action failing unhandled.

The "Gallery" entry registered through cfg.Add is an async lambda. It awaits CrossMedia.Current.PickPhotoAsync with small photo options, then stores the result in file and sets isActive to true. Nothing guards that await. The comment says the sheet shows without waiting, so this behaves like an async void callback. Any exception it throws escapes with no caller to observe it, which probably crashes the app or at best leaves the user with no feedback.

I'll wrap the whole body in a try/catch and pass ex.Message to Common.DisplayErrorMessage. The project probably already uses that helper for user-facing errors. A failure then leaves file and isActive unchanged, because both assignments sit after the await. A cancelled pick that returns null is not an exception, so it still gets assigned as before. The Camera action probably needs the same guard, and that is worth a look. A test should force PickPhotoAsync to throw and check that the error message appears and that isActive stays false.